When I view the transmitted logs, switch to the DSC Log Data page in the tree and then transfer a DSC log file, the log list I left comes back up in the main panel next to the DSC page. Pages that the tree hid should stay hidden after the transfer dialog.

Several forms refresh themselves in their init or update routines by setting this.Visible to false and then to true. The comments say why: to force a DataGridView clear, to redraw, to re-centre a dialog, or to move a scroll bar back to the top. The toggle runs whether or not the form is showing. When a DSC log transfer reloads data, hidden pages probably refresh as well. A page that the tree hid, which is probably the transmitted-logs list among them, then ends up visible in panelStartB.

I don't want to drop the toggle, because visible forms still need that redraw. I also don't want the caller to hide pages again afterwards, because that is fragile. So I'll wrap the toggle in a check for this.Visible in every form that uses it. The test in this file will first visit Menu02_01 and then Menu02, run buttonDSCLogTransfer, and check that the DSC log form is the only visible form in the MainFrame's panelStartB.